The session-boundary stop, which is meant to exit intraday trades a set number of minutes before the trade session closes, does not fit the current stop library. It has no constructor to register its name, description, "Minutes Before Close" parameter and display settings. It also still uses enum names the library no longer uses for the periodicity check and the exit signal. The stop should be usable again, applying only to minute data and reporting its own exit type.

Right now the class only overrides behaviour. Nothing gives it a description, a parameter list or stop defaults. Its calculation and plotting routines both exit early unless `oDP.Periodicity` equals `enuPeriodicity.Date_`, and a triggered exit is tagged `enuStops.stpTradeSessEndStop`. The sibling stops (DTE, Inactivity, FixedLoss) are being moved to a shared convention in the same pass. Each gets a `Public Sub New()` that calls `InitializeDescription`, `InitializeParameters`, `InitializeDisplaySettings` where it plots, and `InitializeStop`, and their enum references are switched to the `enu`-prefixed names. I follow that pattern rather than inventing another. The constructor registers one integer parameter, "Minutes Before Close", defaulting to 15, and one display line, "Exit". It calls `InitializeStop` with `enuPriceUnitNone`, since a time stop has no price unit, and with the `enuEntry` entry option.

The periodicity guard changes in meaning, not just spelling. It now checks `enuPeriodMinutes`, matching the new comment that any periodicity other than minutes returns untouched, with `bActive` included. Both the exit calculation and the plot routine carry this guard, and I change them together so they stay consistent. Otherwise the stop could plot on one periodicity and exit on another. The exit signal becomes `enuStopTimeBoundary`. I should still check that this member exists in `enuStops` and that any report code expecting the old value gets updated. Tests should confirm three things. On minute data the exit lands on the bar before the boundary with `nSigExit` set to the new value. On daily or other periodicities `tExitInfo` comes back unchanged. The default parameter reads 15.